The designer setup for the max-length spinner sets its upper bound through a throwaway local variable and a separately filled bits array. That is hard to read and out of step with the surrounding designer-style assignments. The same maximum should be expressed directly on the control, in one clear statement.

Right now InitializeComponent-style code makes a local NumericUpDown alias named maximum for MaxLengthNumericUpDown. It allocates an int[4], sets only bits[0] to int.MaxValue, and builds a decimal from that array. The result is a decimal whose low 32 bits hold int.MaxValue, with the middle and high words zero and the sign/scale word zero. So the value is positive int.MaxValue with scale 0. The alias and the partial array filling hide that simple intent, and every other property here is set directly on this.MaxLengthNumericUpDown.

I'll assign Maximum directly using an inline array initializer { int.MaxValue, 0, 0, 0 }, which produces the identical decimal. I'm keeping the decimal(int[]) form rather than switching to a plain numeric literal. That matches the style the designer generates and keeps it parseable by the forms designer. Behaviour doesn't change, so nothing else needs updating. A check only needs to confirm that Maximum still equals int.MaxValue after initialization.